In GetResultForms, the local variable holding the navigation table name is called mdbPath. That suggests a database file path, but the value is a table name built from the app's prefix plus the app name. Readers are misled, so the variable should be named for what it holds. Behaviour must not change.

GetResultForms builds a string from DatabaseHelper2.Instance.GetNavPrefix(appName) followed by appName. The comment above it calls this the navigation table name. The string is passed straight into GetEntireDataTable together with an empty second argument. The variable holding it is named mdbPath, which reads like a path to an Access database file. That contradicts the comment and could lead someone to treat the value as a file location, for example by joining it with a directory. I'll rename it to navTableName so it matches the comment and what it is used for.

This is a rename only. The concatenation, the arguments to GetEntireDataTable and everything after it stay exactly as they are. The variable is local and used only on the next line, so nothing else in the file or project needs to change. A test, if one is written, should only confirm that the result forms returned for a given app name are the same before and after the rename.